When a RCV input file is loaded under Mono, the nuclide grid on the second RCV panel shows one row fewer than the file contains: the last nuclide is missing. The grid needs to show every nuclide. The tests should check what the grid displays, because they only count the rows of the bound table and so do not catch this.

The RCV test reaches panel 2 and casts dg_nuclide.DataSource to a DataTable, then asserts that the table has two rows. That only looks at the data, and the data is correct. The defect is in the view: Mono's DataGridView seems to drop the last row added to a table while it is bound. So InitParas should clear DataSource before filling _dataTable, then rebind in a finally block so the grid is rebound even when a format error is thrown. The ZGT actuality panel probably has the same problem and should get the same treatment.

The test should read grid.Rows instead, skip the IsNewRow placeholder, and compare the first-cell values in order: "Xe133", "I131". That checks both how many rows there are and that the last one is there. It then still takes the DataTable from the grid's DataSource, so the edit to Rows[1][1] and the CheckCalcPramInfo steps after it stay as they are.